The scale tween in UITweenScale is hard to read. The elapsed-delay variable has a meaningless name, and the step increment goes through a needless temporary and ends in a stray double semicolon. I'd like it tidied for maintainability, with the tween behaving exactly as it does now.

Right now the delay check subtracts startTime from Time.realtimeSinceStartup into a local called ttt and compares it against startDelay, setting isForward once it is greater. Further down, Time.fixedDeltaTime is copied into activeTime just to scale it by 1f / duration and add it to stepCount, and that statement ends with ";;". None of this is wrong, but the name hides the intent and the temporary adds noise. I'll rename ttt to elapsed and fold Time.fixedDeltaTime straight into the stepCount increment, dropping the extra semicolon.

This is meant to be purely cosmetic. The strict greater-than against startDelay stays as it is, and so do the Clamp01 call and the stepCount >= 1f check. The increment still uses fixedDeltaTime, so the frame-rate assumptions are untouched. A quick check is that a tween with a given delay and duration still starts and finishes on the same frames as before.